Several tests prepare a saved-preferences state by hand. Each one creates a temp sandbox directory, writes a prefs.txt file, and then starts the game, so the same three lines show up in test after test. I want a short, shared way to start a run with given preference lines. Separately, the localisation test should also check that the help tip text follows the chosen language, including how Chinese falls back to English.

Today NoInterstitialIsLoadedOnceAdsWereBought, and three tests in the building tests, each repeat the same setup. They call Directory.CreateTempSubdirectory("sandbox"), write a "key\tvalue\n" line into prefs.txt, and pass the directory to Game.Start. I'll put that setup behind a helper on the Game class, StartWithPrefs(params string[] prefs). It takes the bare "key\tvalue" strings and writes them with File.WriteAllLines, so callers no longer append the newline themselves. The params form also lets a later test seed several keys in one call. I prefer this to a fixture or a base class because Game is already the static entry point every test uses. TheRatePromptShowsOnlyOnThe22ndLoad builds its line by concatenating the loads count, which still fits as a single argument.

While I'm in this file, CaptionsFollowTheSystemLanguage checks the build button, the wood block and the title, but not the help tips. I'll add a tip column. The test clicks GUI/constructor/help and asserts that GUI/tips_helps/0 starts with the expected text. It then closes the tips through GUI/tips_helps/close, so the destroy click and the language[25] check still run against the constructor as before. The Russian row expects "Нажмите на якорь". Chinese expects the English "Tap a joint", which probably means that tip has no Chinese translation. I use StartsWith because the tip text likely continues past that opening phrase.